When a ghost recording contains only one snapshot, ghost playback breaks. Its start and end times are equal, so the interpolation fraction divides by zero and the ghost's position and rotations get garbage values. Playback should instead hold the ghost steady at that single recorded pose, with no error.

In GhostPlayer, prevSnapshot is PlayerSnapshots[m_tickCounter]. nextSnapshot is the next index, taken modulo PlayerSnapshots.Count. The code computes timerBt as (m_timer - prevSnapshot.time) divided by (nextSnapshot.time - prevSnapshot.time), and that fraction drives the Lerp of transform.position, transform.rotation and m_pivot.rotation. With a single snapshot, next wraps back to prev. The divisor is zero, timerBt becomes infinity or NaN, and the Lerps give meaningless results. The existing comment already names this case.

I want to guard the division: use the fraction only when nextSnapshot.time is strictly greater than prevSnapshot.time, otherwise use 0. A zero fraction leaves the ghost exactly on prev. With equal times that is the only sensible pose, and it avoids special-casing the snapshot count elsewhere. Using strict greater-than also covers duplicate timestamps in longer recordings. It also covers a wrap from the last snapshot to the first, where next's time is probably lower, so the ghost would hold on prev for that step and not extrapolate; that path still needs a look. A test should play a one-snapshot recording and assert that the position and both rotations equal that snapshot's values and contain no NaN.